When an ECU file is imported, the importer should link the images that share its name and promote plain images to preview images. Today the import entities still depend on the transformation-rules namespace and its old image type names (General, MiniPicture, EcuWiring, EcuIcon). The importer should use the storage model's own image kinds instead, so that both sides agree on which images count and what they become.

On import, the ECU file entity selects every stored image whose name equals `EcuFileNameWoutExtension`, ignoring case, and whose type is General, Background or MiniPicture. It adds each one's id to the parent links. Any image still typed General is switched to MiniPicture and written back through `Client.Update`. These names probably come from the TransformationRules namespace, since that using directive is the only reason it is imported here and in the other entity files. I want to drop that dependency and use `ImageUseTypes` from the Dto namespace directly: General becomes Other and MiniPicture becomes Preview. I could keep a mapping between the two sets, but that would leave two vocabularies for the same field. Using the model's own names is simpler.

The filter and the promotion must move together. If the predicate selects Other while the loop still tests the old name, plain images would be linked but never promoted. Background stays in the filter and is never rewritten, and the update failure path does not change. The image entity needs the same rename, with EcuWiring becoming Wiring and EcuIcon becoming Ecu. The other entity files that only carried the unused using directive need it removed. A test should import an ECU file next to a same-named image of type Other and check that it gets linked, becomes Preview and is updated. It should also check that a Background image is linked but left unchanged.